The camera script follows the player, but its field and method are named as if they tracked a city (`ObjCidade`, `seguirCidade`). The names mislead anyone reading or calling the script. They should say the camera follows the player, and the camera should behave exactly as it does now.

Today `minhaCamera` stores the followed target in `ObjCidade`, and `Update` calls the public `seguirCidade`. That method looks up `GameObject.Find("PLAYER(Clone)")` when the field is empty and then returns, so following starts on the next frame. After that it copies the target's x and y into the camera transform and keeps the camera's own z. The target is plainly the spawned player. I'm renaming the field to `objPlayer` and the method to `seguirPlayer`, and I'm leaving the logic alone. That includes the early return, the `.transform` call that would throw if no player exists yet, and the redundant second null check. This is a naming cleanup, not a behaviour change.

Because `seguirCidade` is public, I need to search the project, scenes and any UnityEvent bindings for callers and update them. I'm doing the same kind of rename in `olharParaMouse`, where `olharMouse` becomes `olharBola`. A test should confirm that the camera still tracks the player's x and y on the frame after the first lookup and that its z stays unchanged.